The main GUI form has a few spots that trigger compiler and analyzer noise. A local variable receives the result of a dialog and is never read. Event handlers are wrapped in delegates that add nothing. Some temporaries exist only to be split or converted once. I want these cleaned up so warnings go away and the code reads plainly, with no change in behaviour.

This is a tidy-up with no behaviour change. The web I/O menu handler stores the result of dlgWebIO.ShowDialog() in retDlg and never reads it, so it is an unused local. The result is ignored anyway, so I just call ShowDialog() and drop the assignment; the dialog still opens modally in the same way. In the loop that wires up buttons and menu items, each Click handler is wrapped as new System.EventHandler(clickEvent.Invoke), which builds an extra delegate around one that is already an event handler. Subscribing clickEvent directly does the same dispatch. The one subtle point is that the handler should still receive the button or menu item as sender, and it does, because Invoke passes its arguments straight through.

The other two spots are single-use temporaries. LastSelect is only split on commas, and separator is only turned into a string, so I inline both: Settings.Default.LastSelect.Split(',') and Path.DirectorySeparatorChar.ToString(). A null LastSelect setting would throw on Split either way, so inlining changes nothing there. There is no new behaviour to test. A quick manual check is enough: each toolbar button and its menu item still fire the shared click handler, the last selection is still restored at startup, and the web I/O dialog still opens.